In Env_ObjectCycler, the local variable holding the Chromanaut object is named TempChrom. The name is cryptic and breaks the usual camelCase style for locals. The variable should have a clear, conventional name so the cycling coroutine is easier to read and maintain. Behaviour must not change.

Inside the cycling coroutine, after a random wait between MinRandomness and MaxRandomness, the code looks up "Chromanaut" with GameObject.Find. It stores the result in a local called TempChrom and sets the Animator bool "ButtonPress" to true. Later, once Switches reaches MaxSwitches, it uses the same local again to set "Outro" to true before calling StopCycling. The name TempChrom doesn't say what it holds, and its PascalCase casing looks like a field or type rather than a local. I'm renaming it to chromanaut, which matches the object being found and follows normal C# local naming.

This is purely a rename. It stays local to the method, so no other file or serialized field is affected. I have to update both uses, the ButtonPress call and the Outro call, or the code won't compile. I'm deliberately leaving the repeated Find and GetComponent calls alone so the behaviour stays exactly the same. No new test is needed. Compiling is enough, and I'll check that the button-press and outro animations still trigger as before.